The Q.931 decoders misbehave on some frames. A frame that ends right after its message type throws instead of listing nothing. An element whose length byte claims more bytes than the frame holds crashes instead of being reported as incomplete. In the other decoder, cause locations are misreported and locking and non-locking shifts are swapped. Frames should decode correctly, and regression tests should cover these cases.

Today `ShowDecoded` in both decoders takes a `Substring` past the call reference. When the frame ends with its message type, that substring runs past the text. The caller currently swallows the resulting `ArgumentOutOfRangeException`. `MultiByteIE` reads fixed offsets, so an element like `04 03` with no contents throws `IndexOutOfRangeException` from inside `DecodeElement`. I'd rather stop both at the source than keep catching in callers. `ShowDecoded` should return an empty list when the text is shorter than where the elements start. `DecodeElement` should turn the out-of-range read into a blank element with error set. The decoder then appends "Packet Incomplete !" the way it already does for the truncated called party number. With that in place, the caller's try/catch can go. The hard-coded 24 in `SelPos` should also be derived from the same start offset.

In the `syslogwin` decoder, the cause location is read from the cause-value octet (`ba[idx + 1]`) rather than octet 3. I'll capture it before idx moves past the extension. The shift test is inverted: bit 4 clear means locking. Tests should pin these down: the user-busy cause with location 2, shifts 96 and 9E both on codeset 6, the `04 03` incomplete element in both decoders, and a `0F` frame with no elements yielding an empty list.